The API response checks across the game compare `status` against a bare 0 to mean success. This happens in the tutorial flow (device add, user add, scenario read) and in the scenario, puzzle, minigame and friend-request screens. The magic number hides intent and invites drift. Each of these success checks should instead compare against a single named success status, with no change in behaviour.

Today TutorialController decides success by checking `status == 0` in three places. After the device-add call this gates `AddAPI.SetDeviceID`. After the user-add call, together with a non-empty `APIManager.GetDeviceID()`, it gates `ShowEnd`. After the scenario read it gates `ReadScenario`, on a non-null result. The same literal 0 appears in other controllers: movie, scenario select, minigame ready/end, puzzle select, preparation, result, and scenario. It carries no meaning at the call site.

I'll compare against `(int)APIResponseStatus.Success` everywhere. `status` is an int, so the cast keeps the comparison type unchanged. I'm not changing `ResponseBase.status` to the enum type, because that would ripple through JSON parsing. The enum's Success member must equal 0 for behaviour to stay identical. That value is the one thing to verify, probably with a small test that asserts `(int)APIResponseStatus.Success == 0`. The null checks and the `!=` forms elsewhere keep their existing logic. Any existing gaps, such as MiniGameReadyController reading `result_PeepList` without a null check, are untouched by this rename and need a separate look.